The joiner preview receiver garbles its data whenever a header, body or trailer block arrives over more than one read. Only the bytes from the last read get parsed, so earlier parts of the block are lost and the preview shows corrupted or missing frames on slow or fragmented connections. Each block should be parsed from all of its bytes, no matter how many reads it takes to fill.

Right now the receive loop adds each read's bytesRead to m_BufferOffset. When the offset reaches m_BufferLength, it hands byteArray straight to ProcessHeaderBuffer, ProcessBodyBuffer or ProcessTrailerBuffer. But byteArray only holds what the latest read returned. If the 8-byte header or a larger body block comes in pieces, the parser sees a partial buffer, possibly with stale bytes from earlier reads mixed in. The offset counting tracks progress correctly, but nothing keeps the bytes that were already received.

I plan to add a reusable MemoryStream field that collects every read's bytes, using bytesRead as the count. When the block is complete, I take ToArray of it, reset its length to zero and pass that array to whichever processor fits the state. I also reset it in the same place m_ReadStream is recreated and the state goes back to header, so a restarted transfer does not carry leftovers. I prefer one growable stream over a fixed array sized from m_BufferLength, because SetupNextReceiveBuffer changes the length between states, and how it does that probably needs a look. A test should feed header and body blocks split across several reads, including one byte at a time, and check that the parsed values match a single-read delivery.